When the installer shows its error page, pressing OK closes only that page. Any wizard page still open, even a hidden one, stays open, so the installer never ends. OK on the error page should end the whole program, the same way the finish page does.

Today the OK handler on MesError sets DialogResult to OK and closes the page. The class comment says the caller decides what follows. When the printer install fails, the ready page raises the error, and that ready page or the licence page behind it can still be open, probably hidden. Those forms keep the message loop alive. I want OK to also call Application.Exit after Close, which closes every open form, as the finish page does. The other option is making each caller of MesError clean up after itself. That spreads the rule around and is easy to miss on a new path. The class comment has to change to say that OK ends the program.

The install-error test should call Show on the ready page before the failure. It then checks that the page is disposed and Application.OpenForms is empty once the OK handler has run. The broken-XML start test changes the same way. It opens a FormTemplate, checks that it is closed, and still waits for the spooler stop line, which proves the start page carried on after the error page. The spooler stop probably runs on its own thread. The static setup of WizardTest should therefore wait until the temp spooler file has content, so that this line does not land in a test's file.